In the service provider transaction view, two things misbehave. When a query is loaded, the grid is cleared and the loading indicator is turned on from a background thread instead of the UI thread. That can break or leave the bound list and indicator in a bad state. The edit/update action only rejects the case where the data list is missing. With nothing checked, it goes ahead and reads the highlighted row, which may be null. If rows are checked, it ignores them. Editing should use the checked row when there is one and fall back to the highlighted row. With neither, it should show the "select data" alert.

In the query path, the DoWork handler of the BackgroundWorker calls DataList?.Clear() and sets IsLoading = true. That runs on the worker thread, which is the wrong place to mutate a bound collection and a bound flag. The fix is to move both calls out of DoWork, after the worker is created but before its handler is attached, so they run on the calling thread. That is where the method runs, probably the UI thread. Only DataRequest.Query stays in DoWork. I'm not dispatching back from inside DoWork because that adds complexity for no gain. The reset has to happen before the query starts anyway.

In the update handler, ids is built from rows whose IsSelected parses true. The only guard is ids == null, which is true only when DataList is null. An empty selection passes that guard. The transaction id then comes from Row.Row["ID"], and that throws if no row is highlighted. Checked rows are never used. I'll widen the guard to reject when ids is null, or when ids is empty and Row is null. The id then becomes ids.First() when any row is checked, and otherwise Row.Row["ID"]. If several rows are checked, the first one wins, which seems acceptable for a single-record edit. The check between the guard and the assignments stays as it is. ids is a lazy query, so Any and First re-enumerate DataList. That is cheap here.

Tests should cover four cases. No checked row and no highlighted row shows the alert and opens no window. A checked row sets ServiceProviderTransactionId to that row's ID. Only a highlighted row uses Row's ID. Loading clears DataList and sets IsLoading before the query runs.